CopyFrom on this image interface only accepts the CDRImage type. Callers who hold an image through another interface reference have to cast before they can copy from it, even though the server only needs the object's interface pointer. The same change is needed on the related image interfaces and the class.

Separately, this interface cannot reach two things the server keeps with each image: the annotations as a 1-bit bitmap picture, and the processing metadata XML. Both should be readable and writable from managed code, and existing calls must keep their vtable slots.

At present CopyFrom, DispId 1124, types pImage as CDRDATADBLib.CDRImage and marshals it as an interface pointer. A caller holding an ICDRImage-style reference cannot pass it without a cast. The native side only receives a pointer either way, so the managed type is narrower than the contract. The declared interface ends at GetImageThumb, DispId 3100, and its comment calls that the last vtable slot. Nothing after it exposes the annotations bitmap or the processing metadata.

For CopyFrom I want to widen pImage to object and keep the Interface marshaling and the Style default of 0. The pointer that reaches the server stays the same kind, and null should probably still go through as a null pointer. I considered adding an overload instead, but a COM interop interface maps each declared member to a slot. A second CopyFrom would add a slot and shift everything after it, so changing the parameter type in place is the only layout-neutral option. The trade-off is that passing something with no COM interface now fails at call time instead of at compile time. The same widening has to happen in the other interface declarations and on the class's public extern CopyFrom, because the class implements these interfaces and the signatures must agree.

The two new members, AnnotationsBitmap and ProcessingMetadata, go after GetImageThumb, since slot order must match the native interface. AnnotationsBitmap is an stdole.IPictureDisp with both getter and setter, marshaled as Interface and aliased to stdole.IPictureDisp. ProcessingMetadata is a BStr string, also with get and set. The GetImageThumb comment can no longer call it the last slot. It should say instead that new members follow it in native order.

I do not know the native DispIds for these two properties, so I will leave them without a DispIdAttribute and say so in the doc comment. Early-bound vtable calls are unaffected. Late-bound IDispatch callers probably get a runtime-assigned id that may not match the server, and that needs a look once the real ids are known. I also still need to check that the native interface really places these two properties right after GetImageThumb, getter before setter, because a wrong order would silently call the wrong method.

A test should check, by reflection over declaration order, that every member up to GetImageThumb keeps its position and that the two properties come after it. It should also show that CopyFrom accepts an image held through a non-coclass interface reference and that Style still defaults to 0. Against a live server, it should round-trip a ProcessingMetadata string and set AnnotationsBitmap to a picture and read it back, including the null case.